The local variable named plans_with_sset suggests it holds only plans that have a structure set, but it actually holds every plan of the current patient. The misleading name invites wrong assumptions when the event registration or the rebuild condition is edited. Rename it so it says what it holds.

The query takes _data_model.GetPlans() and keeps only the plans whose Patient equals _patient. There is no filter on a structure set. The same lazy query is enumerated twice: once in the foreach that calls RegisterPlanEvents on each plan, and again in the Count() check that decides whether SetObjects() runs. The name plans_with_sset misdescribes it, and a reader could wrongly believe that plans without a structure set are skipped for event registration, or that the rebuild depends on structure sets. I am naming it patient_plans to match the filter.

This is only a rename, so the behaviour stays exactly the same. The query is still lazy and still evaluated twice, and the condition is still Count() > 0. I am leaving the double enumeration alone, because switching to Any() or materialising the list would be a separate change. The variable is local, so nothing outside this method needs updating. No new test is needed; the existing ones should simply still pass.